Three problems in the drawing picture's mouse handling. With every zone hidden, no zone is selected, and pressing the mouse in arrow mode then fails instead of simply dragging nothing. For rectangles, circles and the other two-point shapes, the click that finishes a shape also starts the next one, so a stray first point of a new shape is left behind. For polygons, placing the second point does not update the temporary preview. Clicking must never fail, finishing a shape must leave nothing pending, and the polygon preview must follow every point.

On mouse down in drag mode, the handler clears drag_start_flag and then copies get_current_edit_region().REGION_POINT_GROUP into drag_start_region. After button_AllHide no zone is selected, so get_current_edit_region() probably returns null and that line throws. I will guard the copy and the On_drag_edit_point_start_event call with a null check, so nothing is recorded and nothing is reported. I prefer this to stopping the user from entering arrow mode. Hiding everything is a normal state, and the click should just do nothing. Later move and up handling in drag mode may also read the current region, and that still needs a look.

In the two-point shape branch, the Count == 1 check runs first. It adds the second point, commits the shape, clears point_group and resets draw_region_start. After that, an independent `if (Count == 0)` tests the cleared list, so the same click adds a new first point and fires On_draw_temporary_graph_event. The comment beside these checks explains why the order matters, but it misses that clearing the list makes the second test true. An `else if` makes the two branches exclude each other, and the comment has to say that both directions are excluded. Reordering the checks would only bring back the double-add case that the comment warns about, so it is not a fix.

In the polygon path, one branch closes and commits the shape, clearing point_group. When that condition does not hold, probably because this is only the second point, nothing redraws the temporary graph. The general multi-point branch does redraw. I will add an else that raises On_draw_temporary_graph_event with draw_graph, so the preview appears as soon as a segment exists.

A test should hide all zones, press in arrow mode, move, and check that the zone radii are unchanged and nothing throws. For shapes, it should check that after a finishing click point_group is empty and draw_region_start is false. Related fixes elsewhere handle a project with no group in use, the scroll bar maximum, and dialog disposal, but they are independent of this file.